The local variable names in the registration/verification code are hard to follow. The string that holds the server's "Success" reply is called i_response. The decoded user JSON is called ret_response, and the deserialized profile is _User. None of these names says what the value holds, and the leading underscore looks like a field. The other files in this rename get the same treatment. I want the names to describe their contents so the double JSON decoding and the copy into CreateProfileVM are easy to read. Behavior must not change.

The code calls the service and, on an OK status, deserializes the body to a string. It compares that string to "Success". Then it calls GetRegisterUserByPhone and decodes that body once to get either the user JSON or the text "null". When the result is not "null", it deserializes a RegisterUser, copies its fields into BindingClass.CreateProfileVM, and saves the user through App.Database.SaveRegisterUserAsync. A second method later in the file does the same "Success" check with its own i_response.

The problem is readability, not behavior. i_response and ret_response are opaque prefixes, and _User reads like a field instead of a local. The comments already explain what each value is, but the names disagree with them. I am renaming i_response to result in both places, ret_response to userJson, and _User to user. The existing comments about double decoding and the "null" sentinel stay as they are and now line up with the names.

I considered folding the double decode into a helper. One other file repeats that same pattern. But that would change structure across files, and this pass is meant to be a rename only. I keep every expression, comparison and call the same: the string literal "Success", the != "null" check, the order of field assignments, and the save before navigation. Each rename stays inside its block. The two result variables sit in separate methods, so they cannot collide. Still, I need to check that no outer variable named result or user already exists in those methods, because that would shadow it or stop the code from compiling. The other files get parallel renames, such as registeredUser and the permission status names. They need the same scope check, and I need to confirm that the combined Granted check in the permission code still pairs each status with its permission.

There is no new logic to test. What I can check is that the project builds and that the registration flow acts as before. A "Success" reply with an existing user should fill CreateProfileVM and save locally. A "null" user body should still send the customer on to CreateProfile. A reply that is not "Success" should skip both steps.